The serial-port class in the WelreLor library is now called TORLERIOComPort instead of NFOComPort. The log view model still refers to the old name when it reads log event arguments, so it no longer builds. It needs to point at the renamed class so that logging keeps working.

In Log, the view model checks whether eventArgs is an NFOComPort.LogEventArgs. If it is, it takes the Inverter from it. Later it casts eventArgs back to that nested type to read ClearLog, and it clears the log before adding the entry. Now that the port class is TORLERIOComPort, both places name a type that no longer exists. The fix is to refer to TORLERIOComPort.LogEventArgs in both spots and change nothing else.

The second cast is redundant, because the pattern variable args already holds the same object. It is tempting to use args there. I'll keep the edit to a plain rename so that the clear-before-add order stays exactly as it is. The same rename is happening across the other view models and ComPortManager, where fields, properties, casts and `new` calls move to TORLERIOComPort. The property called nfoComPort keeps its name. A useful test raises a log event with ClearLog set and checks that the entry that asked for the clear is the only one left afterwards.